When a request in this popup fails, the error dialog offers a retry, but the retry misbehaves. Choosing retry after a failed placement-request withdrawal resends the placement request instead of repeating the withdrawal. And on every path, the popup hides its loading overlay and closes right after the dialog returns, even while the retried operation is still running. Retry should repeat the operation that actually failed and keep the popup open while it runs. Declining should still hide the overlay and close the popup as it does now.

Right now, choosing retry in `ShowErrorAsync` shows the loading overlay and calls `OnRequestClicked(null, null)` from inside the dialog helper. Every caller is hard-wired to the request operation, so the failure branch of `OnRemovePlacementRequestClicked` resends a request rather than withdrawing one. The doc comment on that method even records this. The second problem is that the retry call is fire-and-forget inside the helper. Once `ShowErrorAsync` returns, each caller falls through to `UserDialogs.HideLoading()` and `await Disappear()`. The overlay is dropped and the popup closes while the retried operation is still in flight. The sender and event args are also lost, because the handler is re-entered with nulls.

I don't want the helper to know which operation failed, for example by passing it a callback. Instead, the helper only records the user's choice in a private `retryRequested` field. Each failure branch checks that field after awaiting the dialog, clears it, re-invokes its own handler with the original `sender` and `e`, and returns before the hide-and-close code runs. The two request paths re-enter `OnRequestClicked`, and the removal path re-enters `OnRemovePlacementRequestClicked`. The flag must be cleared before re-entry so a later failure starts clean. Dropping the `ShowLoading` call from the helper means the overlay now comes from the re-entered handler. I still need to check that each handler shows it on entry, and that the overlay left up by the returning handler doesn't cause problems when it is shown again. The doc comment on the removal handler and the comment above `HideLoading` both need updating so they describe the new retry behaviour.

A test should pin down three things. Retrying a failed removal repeats the removal, not the request. On retry the popup stays open and the overlay stays up until the repeated call finishes. Declining the dialog still hides the overlay and dismisses the popup.